The radar visibility check in RadarIndicator stores the start point of its line-of-sight cast in a local variable with a joke name, FingerPrickingTheIceCube. The name says nothing about what the value is and makes the code harder to read. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

The visibility check builds a point 25 units from Target toward the viewer. It takes the normalized direction from Target to `to`, scales it by 25, and adds Target's position. It then runs Physics2D.Linecast from that point to `to`'s position against RadarLayerMask. The comment above already explains the point: the line starts there so the target's own collider does not block it. The variable name just doesn't match that. Renaming it to lineStart matches both the comment and its role as the first argument to Linecast. It is a local, so the rename only touches its declaration and its single use in the Linecast call.

Nothing about the computation, the 25-unit offset, the mask, or the visibility rule in the following comment changes, so behaviour is identical. I keep the expression and its casts as they are. If there is an existing test of radar visibility, such as a viewer with and without a solid collider, it should pass unchanged. No new test is needed for a pure local rename.